A knockout before the stage checkpoint currently restarts the stage afresh: the player gets their original lives back and loses all collected crystals. That is inconsistent with a checkpoint knockout. The player should always keep their crystals and lose one life, checkpoint or not.

Today a knockout restarts the stage at the spawn (x 160) when the checkpoint at x 2400 was never passed going right. In that case the new player carries nothing over. Lives come back unchanged and totalCrystals is 0, so dying early costs nothing and wipes progress. Only a recorded checkpoint makes the restart carry lives minus one and the crystals the player had. The fix is to carry the run over on every knockout restart. I keep the restart position tied to the checkpoint: spawn at 160 if it was not passed, 2400 if it was. The carry-over should probably come from the same knockout path rather than a second, checkpoint-only route.

The join test's theory then expects lives - 1 and 30 crystals for both the right and left directions, while the position assertion still branches. Its comment changes to say the spawn restart keeps them too. The save test over the checkpoint flag is renamed, and it now expects lives + 2 and 40 crystals either way. A falling knockout below the stage has to follow the same rule, so a test should pin down that it also restarts with one life less.